The BBQ kitchen's tray display lights up the wrong set of tray objects. The loop runs over the chunk for the current tray capacity, but it activates objects from a different chunk picked by reading the capacity value again. Trays should show the chunk that matches their capacity.

Right now the loop length comes from trayChunk[capacity_tray - 1]. The body, though, indexes trayChunk with applianceUpgrade[3].capacity[capacity_tray - 1], so it uses the capacity value stored at that slot as a second chunk index. With a capacity of 2, the loop runs over trayChunk[1] but activates trayChunk[capacity[1]]. That is the wrong chunk. If that chunk has fewer objects than trayChunk[1], it can also go out of bounds. The double lookup looks like a slip, not a real mapping. The preceding comment already assumes one chunk per capacity, and nothing suggests capacity values were meant as chunk indexes.

The fix is to use trayChunk[capacity_tray - 1] in the body too, so loop and body use the same chunk. I'll rewrite the comment to match: trayChunk needs one entry per tray capacity. I should probably check how capacity_tray is computed, to confirm it is always at least 1 and never larger than trayChunk.Length. A test should set a tray capacity and check that only trayChunk[capacity - 1]'s objects are activated.